The local holding the shipping-cost request URL is named uri1, which suggests there is a second URL when there is only one. Give it a plain name so the shipping-cost lookup reads clearly, and leave the request's behaviour exactly as it is.

The method builds a single request string from ApiHelper.ApiUrl, the "ShippingCost/get" path, and the productIds, productQty and shippingAddress query values. It stores that string in uri1 and passes it to httpclient.GetAsync. The numeric suffix hints at a uri2 or an earlier variant, and there is none in this block, so a reader goes looking for something that does not exist. I'm renaming it to uri. This is a pure rename with no change to behaviour. The string contents, the request headers and the IsSuccessStatusCode handling all stay the same.

Two things still need checking. First, that no other local named uri exists in the same scope, where the new name would clash or shadow it. Second, that nothing later in the method still refers to uri1. Both usages sit next to each other in this block, so renaming both together keeps it compiling. No new test is required. Any existing test of the shipping-cost request should still see the same URL being requested.